Several methods still use throwaway local names like `temp` (and `result1` elsewhere) for values that carry real meaning. In the policy-building code, `temp` holds the term's effective date and sits right next to a clearly named `evalExp`. In `ReturnCommandDescription`, `temp` is the product prefix that goes before each label. Readers have to trace each use to work out what the variable is. The names should say what the values are, so the code reads clearly and is easier to maintain. Behaviour and output must stay exactly as they are.

Today the policy builder fetches the latest `PolicyTerm` and fills two `WT_USView.DateTime` objects from its day, month and year. The effective-date one is called `temp` and the expiration one is called `evalExp`. The same `temp` object is then assigned to `Transaction.EvaluationPeriodEffectiveDate`, `policyInfo.OriginalInceptionDate` and `policyInfo.PolicyEffectiveDate`. So `temp` is not temporary at all. It is a shared effective-date value, and the name hides that three fields point at one instance.

I'll call it `evalEff` so it pairs with `evalExp`. That symmetry tells a reader at once that these are the two ends of the evaluation period. I thought about a broader name like `termEffective`, since the value also becomes the inception and policy effective date. The existing comment already explains that reuse, though, and matching the sibling name keeps the block consistent. I'm not splitting the shared object into separate instances. That could change aliasing behaviour, and this is purely a naming cleanup.

In `ReturnCommandDescription`, `temp` starts as an empty string. It becomes "{codeDescription} - " only when the description contains "Commercial" or "Personal". Each command case then formats it as "{0} {1}" with a fixed label, and the default case returns an empty string. The value is a prefix, so I'll name it `prefix`. The comment there describes the double space after the dash and the single leading space for other products. Both come from the format string, not the variable name, so that behaviour stays as it is. I'm deliberately not fixing the spacing, because callers may depend on the exact strings.

The same pattern appears in a related file. There `result1` holds a dialog result, one `temp` builds a missing-user-data message, and another builds a contact display name. They get `quoteResult`, `message` and `displayName` for the same reason. The other files in this cleanup probably follow the same style. Every rename is local, so nothing outside these methods needs updating. I still need to check that no new name clashes with an existing local or field in the same scope, since `prefix` or `message` could already be in use nearby.

Nothing observable should change, so tests should pin current output rather than new behaviour. For `ReturnCommandDescription`, one case should assert "Commercial Auto -  Loss Run" with its double space. Another should assert " Loss Run" with a leading space for a non-commercial or personal description, and an unknown command should return an empty string. For the policy builder, a test should check that the transaction's evaluation effective date and the policy's inception and effective dates all carry the term's effective day, month and year.